The maps page of the operation menu only shows maps. It lists the server's maps and the objects of the selected one, but an operator cannot create, copy, change or remove a map from there. Operators need to add a new map, clone an existing one, edit one (its name and the objects placed on it), and delete a map after confirming. Whenever a map is saved or deleted, the list on the page should reflect what the server now holds. Cancelling any of these leaves the page as it was.

Right now MapsViewModel is read-only. LoadMaps runs LoadMapsQuery, sets Maps and DisplayedMaps, and the page builds the selected map's graphic objects with their component states. The view model has no commands, so there is nothing to bind an add, clone, edit or delete button to. The map window view model and GraphicConfigurationViewModel can now add, clone or edit a map and close with the map's id. DeleteGraphicCommand can remove a graphic on the server. The page is the piece that has to open these and react to how they close.

I'll give the page four ICommand properties, AddMapCommand, CloneMapCommand, EditMapCommand and DeleteMapCommand. Each one goes through CommandProvider.Get, the same way the map window's SaveCommand does. Each applies a ViewModels.Commands.Maps command to this view model and subscribes to the window result. The view model shouldn't build windows itself, since those commands already own how the windows are opened. The page only decides what to do with the WindowResultArgs. For the three map-window commands that is MapSaved: when WindowResult is OK, read the list again, otherwise return an empty observable so a cancelled window does nothing. Re-reading the whole list is simpler than patching Maps locally, and it reflects what the server actually stored, including the new id of an added or cloned map.

Delete works the same way through DeleteSelectedMap. A confirmation that doesn't close with OK returns empty. On OK it runs DeleteGraphicCommand with SelectedMap.ID, wraps it in Run and AttachErrorHandling, and passes the response to HandleDeleteMapResponseCommand, which should do the refresh. That command still needs a look to confirm it reloads the list. It probably also needs to clear the selection, because the deleted map can't stay selected. Both MapSaved and DeleteSelectedMap return observables instead of void so that a test can await them. This also means the command lambdas subscribe to a cold observable that then has to be subscribed itself. I need to check how each command's Apply(this).Subscribe chain actually drives MapSaved's returned observable. Otherwise the reload never runs.

I'm renaming LoadMaps to GetListOfMaps because it now serves both the first load and the reload after saving. Every caller, such as the page's loaded handler, XAML bindings and existing tests, has to be renamed with it. The page also needs new usings for System.Windows.Input, Business.Commands.Maps, Framework, Framework.Rest and ViewModels.Commands.Maps, and the class summary should mention editing.

The test should run the whole cycle against a seeded server: read the maps, add "Roof" through a MapWindowViewModel in Add mode, and pass its closing result to MapSaved. After that the list should read Lobby then Roof, and selecting the map by the returned id should work. Then edit that map by placing a door and check that LoadSelectedMap returns a door view model with its component description and lock state. Finally delete it with an OK confirmation and check that the list no longer contains it. A cancelled result should leave Maps unchanged.